Benchmark loses time when one named event runs more than once with the same elapsed milliseconds. The second run is silently dropped, so Report under-counts the total. Every recorded run should be counted, even when durations repeat.

Benchmark is a Stopwatch subclass. It keeps the elapsed milliseconds for each event name in a KeyedHashset<string, long>. Report walks item.Value as a HashSet<long> and sums it. A set collapses equal values, so two runs of the same length under one name count once. The doc comment even says so. That is fine for "distinct durations" but wrong for accumulating time. The fix is to store a sequence instead: KeyedList<string, long>, with the loop in Report typed as List<long>. I keep everything else as it is. I am not switching to a running sum per key, because that would change how Report iterates and would lose the individual samples. I update the class summary too. I should check that KeyedList takes the same constructor argument and has the same add path that start/stop uses.

For the test, the easiest way to get two equal samples is to call Stop twice after one Start. Both calls record the same elapsed time under "". The report for the total should then equal twice ElapsedMilliseconds divided by 1000, followed by a newline.